The frame-rate figure computed from stored frame arrival times reads too high. It divides the number of timestamps by the time they span, so it counts one more frame than there are intervals. We want a correct frames-per-second value so reported rates match reality.

The calculation takes the span between the oldest and newest entries in _times and returns 1000 * _timesCount / dT.TotalMilliseconds. N timestamps bound only N−1 intervals, though, so this overstates the rate by a factor of N/(N−1). The comment's own example shows it: 15 stamps over 560 ms come out at about 26.8 fps when the true rate is 25. The fix is to use _timesCount − 1 as the numerator and to correct the example in the comment. The other option would be to widen the span by an assumed frame period, but that invents data the buffer doesn't hold.

The guards for a zero or negative span stay in place and still return 0. I should check that the code above requires at least two stamps, since with a single stamp the numerator becomes zero. A test should pin 15 stamps over 560 ms to 25. Any callers or tests that expect the old inflated value probably need updating too.